The CargoObject class and its Read method are documented with XML doc comment blocks, which clash with the plain // comment style used elsewhere in the codebase. The same descriptions should be kept but written as ordinary line comments, so the documentation style is consistent across files.

CargoObject carries a class summary saying it is a cargo point in space (a parcel to pick up, loot, or a faction's drop-off) that the player interacts with from within its range. Read carries a summary giving the field order after the base fields: position, rotation, interaction, range. Both are in triple-slash summary tags, while the field comment about the byte sent with the interaction request is already a plain // line. I keep the wording exactly and only change the comment form, so no behaviour, field order or public member changes.

Since other files change the same way, I probably need to sweep them for leftover summary tags, and the project build settings may still need a look if XML documentation output is enabled, because the generated docs would lose these entries. No test is needed beyond the project still compiling and Read still parsing the same fields.